When the project's data file has no header row and "No header" is selected, a capture run with several recovery wells no longer gives each well's capture zone its own code. With three wells named PA, PB and PC, the zones should be coded 11, 12 and 13, following the order of the well names, just as they are when the data file has a header. At present the results depend on whether the data file has a header row, so capture grids made from headerless data cannot be trusted to tell the wells apart.

The unique-values routine in mTools takes a header argument and also reads a header_exists flag. It decides whether to skip row 0 with `If header_exists = header Then`. That is an equality test, not a conjunction. It is true when both are True, which is the intended case. It is also true when both are False. So with "No header" chosen and the caller passing False, row 0 is dropped even though it is real data. The comment there says the same thing, so the behaviour was written down.

In the capture run, this routine probably builds the sorted list of well names from which the zone codes are assigned. If the first entry is lost, that well has no slot in the list. Its zone then either shares a code or shifts the others, which fits the symptom of codes that no longer follow the name order. I still need to confirm which caller passes which flag. The fix does not depend on that, though, because skipping row 0 is only right when both flags say there is a header.

The fix is to change the test to `header_exists And header` and correct the comment. I considered adjusting the callers so they pass a header argument that makes the equality come out right. That would keep a confusing rule in place and would need every call site checked. Fixing the condition itself is the smaller and clearer change. Of the four flag combinations, only both-False changes behaviour. True/True still skips. The two mixed cases already read every row and still do.

Other parts of the routine follow from the branch. Inside the skip branch, unique_sort is sized bc - 1, and column 2 gets an Integer conversion. Those stay as they are. The non-skip path has to allocate for all bc + 1 rows, which it presumably already does for the mixed cases. I should check that the headerless path really reaches it with the right sizes. It is also worth a quick search for other places that compare header flags with `=` in the same way.

For the test, I add a three-well setup: PA, PB and PC at x = 500 and y = 200, 500 and 800. Each is a recovery well, and together they sit on a head surface made of the uniform gradient plus a logarithmic cone for each well. A helper writes that head grid and loads it. It sets weldriftdata, the drift count, and release type 3 over a release grid of 300..700 × 200..800 at 100 m. It then clicks Track and returns the path of head_capture.asc. NewProject gets an optional header parameter. When the parameter is False, the helper leaves out the header row and clicks rb_noheader before the rest of the setup, so the existing callers are unaffected.

The test should pin down the codes at (400, 200), (400, 500) and (400, 800), just upstream of each well, as 11, 12 and 13. This checks three things at once: every well keeps its own zone, the order follows the names, and the first well (the row 0 one) is not lost. Using the headerless project is what exercises the both-False branch. The existing header-based tracking tests keep covering the True/True path.